Detaching a handler from the DeviceIsRemoved, DeviceIsArrived or DevicesHaveChanged events of the devices enumeration wrapper throws a NullReferenceException if no handler was ever attached. Cleanup code that unsubscribes defensively should not crash. Removing a handler that isn't registered should just do nothing, as it does for ordinary .NET events.

Each remove_ accessor in the event provider takes a lock on the provider and reads m_aEventSinkHelpers.Count right away. It then loops over the sink helpers looking for the matching handler. The list is probably created lazily, only when the first handler is added. So when nothing has been added yet, it is still null, and the remove accessor fails on the Count read before the loop even starts. I'll make the count zero when the list is null. That way the existing index < eventCount check skips the loop and control goes straight to the finally that releases the monitor. An early return inside the try would also work. But the conditional keeps the accessors' shape and matches the same guard going into the DDT2000BuilderLibXml event provider.

The fix has to go into all three remove accessors: DeviceIsRemoved, DeviceIsArrived and DevicesHaveChanged. A test should pin down three things. Removing each handler on a fresh provider must not throw. The monitor must be released, so a later add still works. An add followed by a remove should behave as before.